Several of the library's control styles have no tests. The user control, window, window notification manager and colour picker button styles can regress without anyone noticing. Examples of such regressions are content not reaching its presenter, a window ignoring its page background brush, overlay popups failing to open, notifications stacking in the wrong corner, or the colour swatch not following the selected colour. I want headless tests that pin the visible behaviour of each of these styles, so that later edits to the style builders get caught. No change to production code is intended.

The test class already covers command bar pieces and some window-related controls through a small harness. Host.AddStyles applies a style set produced by a StylesBuilder factory and is disposed at the end of each test. Host.Show puts a control into a window, Host.Settle runs layout, and Part and TemplateChildren dig into template children. Not all the builders have tests. User controls, windows, notification managers and colour picker buttons are real parts of the library with nothing checking them. Each new test targets one builder: CreateUserControlStyle, CreateWindowStyles, CreateWindowNotificationManagerStyles and CreateColorPickerButtonStyles. These probably exist already, but I need to confirm their exact names in the builder.

For UserControl I want to check that the style gives a ControlTemplate. The part named PART_ContentPresenter should be the very object the control exposes as Presenter. That matters because a template that names its presenter differently would still show content but would break Presenter. String content should come out as a TextBlock carrying the same text.

For the window I don't want to test the brush value in isolation. I set ApplicationPageBackgroundThemeBrush in the window's resources after showing it, settle, and then expect both Window.Background and the presenter's Background to be the very same Brushes.Green instance. That only holds if the style uses a dynamic resource and the template binds the presenter background to the window's. The same test opens a popup with ShouldUseOverlayLayer. It checks that the popup child is effectively visible and has the window's OverlayLayer among its visual ancestors. That proves the template includes an overlay layer at all.

The notification test builds a WindowNotificationManager on the shown window with BottomRight. It settles so the template attaches, then shows one Notification. The PART_Items ReversibleStackPanel should hold exactly one NotificationCard whose descendants include a visible "Saved" TextBlock. At BottomRight the panel should reverse its order and align right and bottom. Then I switch to TopLeft to prove the position selectors react to live changes, not just the initial value: order not reversed, left and top alignment. The settle before Show matters, because the manager probably needs its template applied before it can place items.

For ColorPickerButton I expect a single Border in the template children. Its background should be a solid brush whose Color matches, and its size should be 50 by 40. Size is worth pinning because it is easy to lose in style edits. Changing Color to Blue and settling must update the same swatch, which catches a one-time assignment instead of a binding. Comparing through ISolidColorBrush and not a concrete type keeps the test free of how the brush is made.

Only this test file changes, plus new usings for Avalonia.Controls.Notifications and Avalonia.Markup.Xaml.Templates, which holds ControlTemplate. Using the same `using var _ = Host.AddStyles(...)` pattern keeps styles from leaking between tests. The risky points are Single() on the Border children and the exact swatch size, which both depend on the current template. I'll check them against the builder source before relying on them.